The scripted play driver can tap, hold and drag with one finger, but it has no way to make a two-finger drag. That leaves camera panning, which the game does with two fingers, out of reach of scripted tests. Add a "pan X1 Y1 X2 Y2 S" command that drags two fingers across the screen over S seconds. A test can then check that the camera moves while Ghost Face stays where he is.

Today `Run` parses one command at a time. The `drag` case works out a frame count from the duration divided by `UnityPlayer.FrameTime`, with a minimum of one. On each frame it interpolates the point and calls `Touch` with the button held. At the end it releases at the end point. `Touch` flips y so the origin is top left and then calls `UnityPlayer.SetMouse(x, y, held)`. That call carries no finger count, so every gesture looks like a single touch. The game can't tell a one-finger drag from a pan, which probably moves Ghost Face rather than the camera.

A pan needs the same motion as a drag, just with two fingers. So I'll add the `pan` label on the same switch section as `drag`, work out `fingers` from the command word, and pass it through. I won't copy the loop. `Touch` gets an optional `fingers` parameter that defaults to 1, so `tap` and `hold` stay unchanged. It's passed on to `SetMouse`, which needs a matching parameter in `UnityPlayer`, and I still have to check that one. The doc comment should list the new command. The test should pan from right to left and assert that the camera's x moves by more than 1. It should also assert that Ghost Face moves less than 0.1, so a pan is never read as a drag.